The rich text box toolbar tools (insert image, insert/remove hyperlink, cut, copy, paste, redo, insert table, find and replace, margin, padding, view modes, paragraph color, merge cells) look up their tooltips and warning texts through a bare `Resources` name. Inside these control classes that name can mean the element's own resource dictionary instead of the localized toolbar strings, so the lookup is fragile and can break the build. Every tool should get its tooltip, dialog caption and warning message from the localized toolbar string table no matter what `Resources` resolves to locally.

Each tool's constructor calls ToolTipService.SetToolTip with a string such as Resources.C1_Silverlight_RichTextBox_Toolbar.Insert_InsertImage. In C1InsertImageTool the ImageFailed handlers also format Insert_InsertImage_NotLoaded with dialog.Url or dialog.Filename and pass it to C1MessageBox.Show with Insert_InsertImage as the caption. The hyperlink tool uses the same pattern for CreateWindow and for the invalid-URL warning. All of these rely on the simple name `Resources` binding to the strings namespace under C1.Silverlight.RichTextBox. These classes are controls (they set DefaultStyleKey), so they probably inherit an instance member named Resources from the framework element base. C# name lookup finds members of the enclosing type before it searches namespaces, so the bare name can bind to that property and the member access then fails. That makes the code depend on how lookup happens to go.

The most local fix is to write the full name C1.Silverlight.RichTextBox.Resources.C1_Silverlight_RichTextBox_Toolbar at every use. A using alias would also work, but it must be added to each file and still looks like the bare name, so the next person to touch the code could be misled again. A `global::` prefix is another option. Spelling out the namespace is plain, greppable and removes any doubt. The same issue affects many tool files besides the image tool, including the hyperlink, clipboard, redo, table, find/replace, margin, padding, view, paragraph color and merge tools. I should search the project for any other bare `Resources.C1_Silverlight_RichTextBox_Toolbar` uses, including inside lambdas such as the ImageFailed handlers.

Behavior should not change. The same keys are read, and the format arguments and C1MessageBoxIcon.Warning stay as they are. A test should build the project and check that each tool's tooltip equals the matching localized string. It should also force an image load failure and check that the warning text contains the URL or filename under the Insert_InsertImage caption.